The UI scripts have small temporaries that only copy a value before using it once, for example when toggling UiControl.textOn or reloading the current level. This adds noise to already cluttered code. The wanted outcome is the same code with those copies removed and identical behaviour, so the logic is easier to read and maintain.

In UiLoader.OffOnInfoBar I copy UiControl.textOn into a local textOn at the top. The only place it is read is in the else branch, which writes !textOn back. Nothing between the read and that write changes UiControl.textOn: the forceText branches only log or call other code, and the local is not used there. So negating the static field directly gives the same result. The reload method has a similar case. It stores Application.loadedLevel in sceneLevel and passes it once to Application.LoadLevel, so it can pass the property directly. UiTextBar.OffOn has the same toggle pattern, and I tidy that too, along with a redundant ternary in UiTextBarInfo and a sprite temporary in UiVoice.

I keep these as inline expressions rather than adding a shared toggle helper on UiControl. A helper would mean touching more files for no change in behaviour. The one thing to confirm is the single-read assumption. If anything in the forced-text path ever modifies textOn before the else branch, the old snapshot and the new direct read could differ. From this method it looks safe, but the called code still needs a look. A test should check that calling OffOnInfoBar with foreceText[0] false flips textOn once, and that the reload call reloads the current level.